The game caps city level at 4, defense level at 6 and army size at 5 sub-units. These numbers are written out as bare literals in many places: the AI controllers, the board rules, the city window and the debug helpers. Changing a cap means hunting down every copy, and missing one lets the AI and the rules disagree. Each limit should have one shared definition that every check uses.

In this AI class, upgradeValidity treats a city as upgradable when its Level is above 0 and at most 4. upgradeCity then files an addCityRequest with TopCPUController only when Level is below 4. The 4 is the maximum city level. The same number appears in the rules manager, where CanUpgradeCity refuses at Level == 4, and in the top controller's upgrade branch. Defense level 6 and the five-sub-unit stack limit are scattered the same way. I want City.MAX_LEVEL, City.MAX_DEFENSE_LEVEL and Unit.MAX_SUBUNITS on the model classes, next to the data they limit. That is better than a per-file constant or a config lookup. The rules manager's exception message already refers to city.MAX_DEFENSE_LEVEL, which suggests that is where the constant belongs.

Behaviour must not change. The comparisons stay exactly as they are: <= and < against the max here, == in the rules check. Only the literal is replaced. Every other site still needs a sweep, including the CityWindow defense loop. A useful test: a level-4 city yields no upgrade request from this class and is rejected by CanUpgradeCity, while a level-3 city still produces a request.